The income prediction helpers in PlayerStateManager now take their logging switch as a parameter named EnableLogs instead of showLog. This card menu code still passes `showLog:` by name, so it no longer compiles against them. The calls should use the new name and keep their current behaviour. The MoveTime booster description must stay silent, and the income-warning check must keep logging.

This menu calls the PlayerStateManager income helpers with a named boolean argument in two places. The MoveTime booster description calls PredictIncomeBySeconds with the current location state, the booster's effect, null and TimestepReason.Boost, and passes showLog: false. The income warning, which runs when the location's cash is at least the card price, calls IncomePerSecond with showLog: true to get IncomeNow. The logging parameter on those helpers is probably being renamed to EnableLogs as part of a wider naming cleanup. Named arguments bind by name, so both calls break at compile time as soon as the rename lands.

The fix only swaps the argument name and keeps each value: false for the booster text, true for IncomeNow. I keep the named form rather than passing a bare positional boolean, because these overloads take several optional or nullable arguments and a bare true or false would be unclear and easy to put in the wrong slot. The IncomeLater call that takes PredictIncomeParameters passes no logging flag, so it needs no change. Other callers that use showLog by name across the project still need a look. A test here is mostly the build itself. Beyond that, it should confirm the booster description still shows the predicted coins without logging and the income warning still logs.